The ticket detail, work log and comment pages each build the same top frame by hand: page setup, the padded content area, the header with back button and title, and the bar of four tabs where only the highlighted tab differs. The three copies can drift apart, and any change to the header or tabs has to be made in three places. The ticket detail page should look and behave exactly as it does now, with the same tab highlighted and the same handlers wired, but it should take that frame from one shared definition instead of its own copy.

Today InitializeComponent in TicketDetailPage builds the whole frame itself. It turns off the iOS safe area, sets the page background to the theme colour, and hides the back button and navigation bar. It creates a root grid and a content grid with top padding of 20 on Android and 15 on iOS, and gives the content grid two rows of 60. The header goes in the first row: a 50 by 50 back button using backbuttonicon, wired to backbutton_Clicked, next to a bold, single-line, tail-truncated TitleLabel. The tab bar goes in the second row as four PancakeViews. The info tab is filled with the theme colour and shows infotabicon_white. The other three are white with their normal icons. Each tab has a tap recognizer bound to its handler. The page then adds a star row for the ticket details and an auto row for the status buttons, and at the end puts the content grid into the root grid.

The work log and comment pages carry nearly the same block, differing only in which tab is selected. They also share section headers and bottom lines. That duplication is why I want a single shared builder. I'll give it the page, the theme colour, the selected tab and the five handlers, and have it hand back the pieces each page still needs. A base page class is the other option the code suggests. I'd rather not take it, because these pages already have their own generated-style InitializeComponent and named-element setup, and a static helper avoids changing their inheritance.

On this page the helper returns the root grid and the content grid, with the content grid already inside the root. Its two 60-unit rows already hold the header and the tabs. That means the final rootGrid.Children.Add(contentGrid) has to go, because adding it a second time would be wrong. The page still adds its own star and auto rows after the helper's two, so the ticket list stays in row 2 and statusButtonsLayout in row 3. I must keep assigning TitleLabel, infotabbutton, worklogbtn and worklogtabbutton from what the helper returns. Code elsewhere in the page probably sets the title and swaps those tab images and backgrounds, so those fields have to point at the live controls. The comment and dependency images were never stored here, and I still don't need them.

The local Translate function is going away. Other parts of this method probably still call Translate, so I'll bring the shared helper's members in with a static import so those calls resolve to the shared version. The PancakeView import is then no longer needed in this file, as long as nothing else in it refers to PancakeView by its short name, which still needs a quick look. NameScope.SetNameScope stays before the helper call, and the dimming overlay and the rest of the page are built as before. The helper also moves the page-level settings, so I have to make sure it applies all four of them to the page it is given.

For the other two pages the same helper replaces their frames, each passing its own selected tab. The comment page keeps its tcMainGrid by assigning it from the returned root. I'll also move their section header and bottom line helpers into the shared place.

A test should check the built page closely. The content grid should be a child of the root grid exactly once and have four rows with heights 60, 60, star and auto. The top padding should match the platform. The info tab should be theme-coloured with the white icon while the other three are white. Tapping each tab, and clicking back, should reach the right handler. TitleLabel, infotabbutton, worklogbtn and worklogtabbutton should be non-null and be the controls actually shown in the header and tab bar.